In ReloadPartialCUIFile, the command buffers are named rb1, rb3, rb1n, rb3n and resBuffer2. These names say nothing about what each buffer does, so it is hard to see at a glance which call unloads which menu group and which one loads the new file. There is also a resBuffer that is created and never used. The method should read clearly, with each buffer named for the ArmCAD group it unloads or for the load step. The unused buffer should go. The sequence of AutoCAD commands sent must stay exactly the same.

ReloadPartialCUIFile drives AutoCAD through acedCmd using a series of ResultBuffers. It first sends a buffer with FILEDIA set to "0". It then issues _.CUIUNLOAD four times, for ArmCAD6, ArmCAD6Demo, ArmCAD7 and ArmCAD7Demo. Next it issues _.CUILOAD with myCuiFile. After that it starts setting FILEDIA back to "1" through resBufferF1. Near the top of the method, under the LISP comment, it also creates resBuffer, which none of the code that follows ever uses.

The problem is only readability. The names rb1, rb3, rb1n and rb3n look like leftover counters, and the "n" suffix is the only clue that a buffer is about version 7. resBuffer2 suggests it pairs with resBuffer, but it really carries the CUILOAD. Someone maintaining this has to read the string literals to learn what each buffer is for. The skipped numbers in rb1/rb3 also look like something went missing.

I'll rename the buffers to rbUnload6, rbUnload6Demo, rbUnload7, rbUnload7Demo and rbLoad, and delete the unused resBuffer. I considered folding the four unloads into a loop over the group names, or into a small helper that takes a command and an argument. That would be shorter. However, it changes the shape of the method, and the aim here is a rename with no change in behaviour. The explicit form is also easier to compare against the AutoCAD command line, so I'm keeping it. I'm leaving rbFile0 and resBufferF1 alone in this pass, because their names already tie into the FILEDIA toggling around them.

There are no real edge cases, because every TypedValue code (5005), every string and the order of the acedCmd calls stay the same. I only need to check that every reference to each old name is updated, including the .Add calls and each UnmanagedObject access, so that no old name is left behind. The buffers were never disposed before and still are not. That is out of scope for this change, though it may be worth a separate look. The "Resbuf je potreban za LISP pozive" comment is now left sitting above nothing. It should probably be removed or reworded. I'd also check whether anything else still refers to resBuffer, though as a local that should only affect this method.

There is no practical unit test for acedCmd calls outside AutoCAD. The check is that the project compiles and that running the command in AutoCAD still gives the same result. That means FILEDIA is off during the sequence, the four ArmCAD groups are unloaded (or fail quietly if they are absent), myCuiFile is loaded, and FILEDIA goes back to 1. If someone wrapped acedCmd, a test could pin down the exact order of command strings.